The breadcrumb trail in the plugin GUI ignores the space it actually has. The control already passes its width to the breadcrumb container, but nothing happens with that value, so long hierarchy paths overflow or get clipped instead of being shortened. When a new element is selected, the trail is likewise built at full length no matter how narrow the view is. The trail should shorten itself to fit the available width, both when the width changes and when the crumb changes. When space comes back, crumbs should show their full names again.

Right now `SetMaxWidth` in `BreadCrumbContainer` is an empty method, and `_maxWidth` is readonly, so it can only be set at construction. `SetCrumb` rebuilds `_trail` from the element's parent list and refreshes the default collection view, but it never checks width. There is already a `Shorten` routine that walks the trail and shortens crumbs one step at a time, breaking after each change. Nothing calls it based on measured width. That is the gap.

I'll make `_maxWidth` mutable and store the value in `SetMaxWidth`. Then I'll run a single fitting routine from both `SetMaxWidth` and `SetCrumb`, followed by a view refresh. The fitting routine first restores every crumb: it clears `IsShortened` and resets the display name. Without that, widening the control would never bring full names back. It then calls `Shorten` repeatedly while the measured trail is wider than `_maxWidth`. It stops once every middle crumb (excluding the first and last) is already shortened. That guard prevents an endless loop when even the fully shortened trail is too wide. I'm assuming `Shorten` only touches middle crumbs; that's worth confirming. `BreadCrumb` probably needs a `ResetDisplayName` method and a settable `IsShortened`, so that file changes as well.

For measuring I'll use `FormattedText` with the system message font, and concatenate the display names. This is an approximation. It ignores separators, padding and the real template font, so the trail may still overflow slightly. The alternative is measuring the rendered items, which would tie the container to the visual tree. A test should cover these cases: a wide trail gets shortened until it fits or until only the first and last crumbs are left long; widening restores full names; a trail of two or fewer crumbs never loops; and `SetCrumb` applies the current width.